The animation classes share a protected field on BaseAnim called `isTime`. From its name it reads like a boolean flag, but it actually holds the Time.time at which the current animation phase began, and zero means "not started yet". Anyone reading AnimScale, AnimRotation or AnimUpDown has to trace the arithmetic to work out what it means. That invites mistakes when these tweens are edited or extended. The field should have a name that says what it stores. The behaviour of every animation must stay exactly as it is now. This is a naming cleanup, not a functional change.

In AnimScale the field `isTime` drives the whole timing loop. The start routine sets it to Time.time and registers UpdateAnim. UpdateAnim treats a zero value as "phase not begun": it records Time.time and returns for that frame. Otherwise it computes `use_time` as the elapsed time since that start. Whenever a phase ends, the field is set back to zero so the next phase re-anchors on its following frame. That happens when the AnimDelay wait expires and when each of the four AnimDirect steps (grow, return, shrink, return) passes ToBigTime or ToSmallTime. StopAnim zeroes it too. The value is a timestamp marking the start of a phase, and the "is" prefix hides that.

The field is declared on BaseAnim and reset in its Init, so it cannot be renamed in one subclass alone. I will rename it to `phaseStartTime` in BaseAnim and update every use in AnimScale, AnimRotation and AnimUpDown together. SaleTweenNum already follows the same zero-means-unstarted pattern with its own private `SaleCurTime`, so giving it the same name there keeps the idiom recognisable across files. I considered a wider rework, such as replacing the zero sentinel with a separate started flag. I am not doing that: a pure rename keeps the risk near zero, and the sentinel's known quirk is left as it is. That quirk is that the first frame of each phase only records the start and returns without applying a transform.

Edge cases are unchanged because every comparison and assignment keeps its exact form. That includes the `== 0` check and the `>` tests against AnimDelay, ToBigTime and ToSmallTime. It also includes the `AnimDirect%4` wraparound and the StopAnim call when `isLoop` is false. Any subclass of BaseAnim that I have not touched will fail to compile if it still refers to `isTime`. The compiler will catch it, but I should still search the project for the old name, including in other subclasses.

A test should pin down timing: after Start, the first UpdateAnim frame only records the start time. Scale then rises linearly by ScaleBig over ToBigTime, moves through the return and shrink phases, and stops after the fourth phase when not looping. StopAnim should reset AnimDirect and the start time, so a restart begins again from the first phase.